In the device-refresh flow, the loading message is held in a local variable named exactly like its type, MessageLoadingDevice, and also copied into the loadingMessage field. Two names for one object make the code hard to read. It should be shown and cancelled through the field alone, with no visible behaviour change.

Right now the refresh handler creates a MessageLoadingDevice, stores it in a local that is also called MessageLoadingDevice, and copies it into loadingMessage. It then calls ShowMessageTimeout on the local, awaits mainPageVM.Update, rebuilds the job dictionary through App.MakeAllJobInfoDictionary, calls Cancel on the local, and sets the field to null. The local that shadows the type name does nothing except make the code confusing. So I will assign the new instance straight to loadingMessage and call ShowMessageTimeout and Cancel on it. This only compiles if the field's declared type offers both methods, probably because it is typed as MessageLoadingDevice, and I need to check that.

There is one edge case. Cancel now runs after an await, so it reads the field instead of a captured local. If other code, for example an unload or close handler, cancels loadingMessage and sets it to null while Update is running, the call here would fail on a null reference. I need to look at every other place that writes loadingMessage. A test should check that the message is shown during the update and cancelled afterwards, and that the field ends up null.